Unit stat accessors use pinyin names such as TotHuiFu, UGongJi, TotGongJi, UMing and TotMing, while comments and the rest of the code talk about REC, ATK and HP. Skill code, starting with CheerSS's heal, should read the English-named stats instead, so the code is consistent and easier to follow.

CheerSS's HandleWaveHitsUnit computes the heal from _unitEntity.TotHuiFu times the level-scaled percentage. The comment above it already says the heal scales from the caster's REC. The pinyin accessor names are the inconsistency. The fix is to read the English-named TotRec instead. Since the unit stat properties are being renamed across the project, TotRec should replace TotHuiFu, TotAtk replace TotGongJi, UAtk replace UGongJi, UHp replace UMing, and TotHp replace TotMing. I am not adding aliases, so no two names for the same stat are left behind.

The formula, the FloatToInt rounding and the caster-versus-target choice stay the same here. The same goes for the other healing, shield and attack skills that reference these stats. A few comments there that name the old accessor need their wording updated too. It is probably worth searching the project for any remaining uses, including ones in UI or serialization code. A test should pin down that the heal amounts are unchanged, for example that 200 REC at 0.5 still gives 100 HP.